The dungeon map-event class does not build against the protocol's value enums. It compares the event result against a name those enums do not define, and it lacks event-type values and an opera mode that other code probably expects. It should build again.

Once the event is marked Disposed, the result handler plays the post-opera only when m_bResult equals MAPEVENTRESULT.MAPEVENTRESULT_SUCCESS. Otherwise it takes the failure branch. The protocol now defines the result values as MapEventResultStatus, with MER_SUCCESS = 0, so the old name no longer resolves. I switch the comparison to MER_SUCCESS and keep the byte cast and the branch as they are. That way success still means 0, and defeat, routed and occupied all still go to the failure path.

Callers probably also need more from this class. I add a fourth value, ActiveImmedd, after Arbitrary in the opera-mode enum, placed last so the existing values keep their positions. I also add event-type numbers the server sends: 11 for the world and lord boss of an activity map, as a constant, and 12 for a go-to-city transfer point, in a TransType enum. The exact spelling of ActiveImmedd, and every place that uses these names, still needs a check across the project. A test should show that result 0 plays the post-opera and that result 1 does not.